In the straight-length logic of CubeManager, the offset that lengthens early straights sits in a variable named `i`, which reads like a loop counter. Rename it so its purpose is clear to anyone tuning track generation. The generated track must not change.

Right now the code sets a local `i` to 1 while `turnCubesAdded <= TURNS_BEFORE_ALLOW_SHARP_CORNERS` and to 0 otherwise. It then adds `i` to both `MIN_STRAIGHT_LEN` and `MAX_STRAIGHT_LEN` before calling `fixedRandom.Random` to get `directionCount`. A comment explains that the range moves up by one for early turns, but the name `i` hides that, and it looks like an index. I want to rename it to `extraLength` and leave the rest of the logic alone.

I could fold the branch into a ternary or drop the redundant else-branch that assigns 0. I'm keeping the structure as it is so this stays a pure rename, easy to review, with the same behaviour. `fixedRandom` is seeded, so the arguments passed to `Random` must stay identical, or replayed tracks would differ. A check should confirm that the same seed still produces the same sequence of straight lengths before and after the rename. Since the variable is local, nothing else in the file should need to change.